In the enrollment file build routine, the local counter of records that get rolled back and rejected is named `LocalAbort`, which reads like a flag or an abort signal rather than a count. That makes the accepted/rejected summary logic hard to follow. Give it a name that says what it counts, with no change in behaviour or log output.

Right now `LocalAbort` starts at zero before the loop over `count` records. It is incremented in the branch that resets `mlngSegmentCounter` to `_lastGoodEnrollment.SegmentCount`, which is the path where a record is dropped and output falls back to the last good enrollment. After the trailer is built, the counter feeds two things. It is subtracted from `count` for the "Number of accepted records" line, and it drives the conditional "Number of rejected records" line, which is logged only when the counter is greater than zero. The name suggests the whole run is aborted, but the variable only tallies rejected records, and processing continues.

I'm renaming it to `rejectedCount`, because that matches the log wording and the lowerCamel style of other locals. Every use sits inside this method: the declaration, the increment, and the three references in the summary. So nothing outside the method needs to change. The log strings stay exactly as they are. A regression check should confirm that a run with some rejected records still logs the same accepted and rejected numbers. It should also confirm that a run with no rejections still leaves out the rejected line.